When a SCPI instrument answers a boolean query with "1" or "0", as instruments usually do, converting that reply to bool fails. Generic string-to-bool conversion, for single values and for separated lists, needs to accept these SCPI-style replies, so that drivers can query boolean settings such as auto-zero directly.

At present both ConvertFromInvariantString<T> and ConvertFromStringToList<T> take whatever TypeDescriptor.GetConverter(typeof(T)) returns. For bool that is the framework's BooleanConverter, which probably accepts only "True" and "False". A reply of "1" to something like ZERO:AUTO? therefore throws inside the try block, and the query never yields a value. I could register a converter attribute globally, or special-case strings before calling the converter. The lighter fix is to pick a different converter only when T is bool. The project already has an on/off converter under the Utility namespace, and it is probably meant for SCPI ON/OFF/1/0 text. Every other T keeps the descriptor lookup exactly as before.

Both helpers need the same branch, or lists of booleans would still fail. I still need to check that OnOffConverter.ConvertFromInvariantString handles "1", "0", "ON" and "OFF". It should probably still accept "True" and "False" too, and I should see how it deals with surrounding whitespace or newlines. Invalid text should still land in the existing catch paths. A test should pin down that a simulated reply of "1" to a boolean query comes back as true, plus a list case like "1,0,1".